Every game screen view model repeats the same round-loading branching: practise skills from preferences when no test targets are set, otherwise take from the target queue, and show the empty state when no round results. Centralise this so the games stay consistent and new games don't reimplement it.

Right now the base class only offers SkillsOrEmpty, which returns the practice skills or shows the "Turn on Reading or Listening in the game settings to play." message and returns null. Each derived view model (FastFlash, JallenixReview, JallenixMatch) then branches on Targets itself. It creates the round from skills or from the queue, treats an empty queue as null, and calls ShowEmpty when the round is null. That is three copies of the same control flow, differing only in how a round is built. I'll move the whole flow into a generic helper on the base class. It takes one callback for skills and one for targets, constrained to reference types so null means "no round".

The skills check now applies only when Targets is null, so an empty skill set does not block target play. An empty queue yields null without invoking the targets callback. The callback decides consumption: FastFlash and Review dequeue one target, while Match copies and clears all targets itself. Tests should pin the settings message for no skills without targets, the generic empty state for an exhausted queue, and per-game target consumption.